When text is written right after a font change, the RTF output probably carries a stray extra space: the control words that select the font already end with a delimiter space, and another space appears to be emitted before the text, so documents show a leading blank. Text following a font switch should start immediately after that single delimiter, with no visible extra space.

SetFont checks the index, then calls MarkPendingSpace before it records _currentFontIndex and looks up the RTF font number. The existing test expects the font control words to end with "\b " followed by a space, so the font output probably already ends with its own delimiter. The pending mark then probably makes the next write add a second space, which RTF reads as literal text. The current test hides this because it calls WriteForeColor between SetFont and WriteText, and only checks the text after "\cf1 ". Removing the MarkPendingSpace call from SetFont is the direct fix. I should still look at how the other writers use the pending-space mechanism, so that nothing else loses its delimiter.

For the test, I drop the WriteForeColor call so the text follows SetFont directly, and assert exactly "\f0\fs24\b a\{b\}\\c \uc2\u233": one space, then the escaped braces, backslash and the é. To keep the colour table check, I register red with GetColorIndex. Then I assert that the colortbl comes after the fonttbl and before the font switch.